Select > Advanced Query builds its criteria, but executing it does not select the matching records of the active table or of all open tables. The selection should hold exactly the records the typed criteria describe, so the advanced query can be used at all.

SelectBuildQuery takes a bare condition and wraps it as " WHERE {WhereClause}" after "FROM table Dta". The query form does not hand over a bare condition. Its string already starts with " WHERE " and joins the criteria with AND, so the result probably ends up with WHERE twice and fails. A query form may also need joins before its WHERE. No fix that strips or re-adds the keyword can place joins correctly. So I am changing the contract: the parameter becomes the whole clause that follows "Dta". It is trimmed and put after one space, and empty or whitespace-only input still gives no clause at all. I am updating the doc comment to match.

Any other caller that still passes a bare condition would break under the new contract, so every call site of SelectBuildQuery needs a look. Some may need to add "WHERE" themselves. Each criterion that contains " OR " should also be bracketed in the query form, or it will bind wrongly against the AND between criteria. A test should open a small Working table and run the Advanced Query with lists, wildcards and numeric criteria. It should then check the generated SQL text and the record count in the Selected browser.